The tests for the guided lessons only show that the dodge lesson (115) plays before mission 1 and that the roll lesson (118) starts before mission 14. Neither the roll lesson nor any other lesson is played through with real player input. Booster/brake, rocket, turn-around, time zone, hangar mixing, first-slot skill, fuel purchase and gamble are never exercised at all. Any of them could stop triggering, hang, or fail to return the player to the right mission or screen unnoticed. I want every lesson played as a player would: shown at the right moment, completed by input, recorded as done, and followed by the right next step.

The current test in this class checks 115 by starting the sortie and clearing it. It then calls scenarios.PlayMission("14") directly, asserts Scenario118, and clears it with the debug hook. That only proves 118 is picked. The lesson's own steps, which wait for taps and presses on particular buttons, never run. Nothing reaches 116, 117 or 119 through 124. This is where the risk is: a lesson that waits for a press it never gets, or that fails to hand back to its mission, would break a new player's progress.

I want each lesson driven through its real inputs and then checked with CheckMissionCompleteState and PlayResultView being shown. I'll group them by what triggers them. The booster/brake lesson (116) fits after the existing 115 flow, because it fires on mission 3's sortie once 1-2 is cleared. The skill lessons 118, 119, 121 and 120 share one pattern: play the mission, tap through, press the highlighted skill, wait, tap, then Next back into the real mission. They can go in one loop over mission/lesson pairs. Mission 34's win moves straight on to 35, so that pair must come last. The time zone lesson asks the player to hold out for 11 seconds, so the shared wait has to be longer than that. The gear-level lessons (117 on the ready screen at level 10, 124 at the sortie from level 5) form one test. The fuel (122) and gamble (123) lessons form another.

I'll start missions by sending PlayMission to the ScenarioManager object, the way the host does, not by calling the method on the instance. That way the path under test matches the one the game uses. Repeated steps become small helpers: Sortie, Taps, WinMission, and StartPastMissionOne, which gets a new player past 113, 114, 115 and mission 1 and then clears EngineHost.Exceptions left from setup.

Two inputs can't be addressed by name. The skill lessons light up whichever slot holds the needed skill. I'll find it as the SkillButton on Joystick.joystick that has a child UISprite raised to depth 200 or more, above the overlay. In the mixing lesson the gear list cells share a name, so the host can't tell them apart. There I'll walk GearListView's grid, pick the first PlaneCell whose choice marker isn't active, run its UIButton onClick delegates directly, and advance a frame.

Several edge cases need explicit handling:
- The fuel lesson needs an empty tank, so I'll consume all fuel first.
- With no jewels, buying fuel must be refused with the JewelErrorMessage text.
- The gamble lesson needs mission 3 won before mission 16 is reachable, so missions 3 and 15 are won first.
- The first Main visit of the day shows its bonus popup before the lesson, so that popup must be dismissed.
- After mixing, the lesson's two practice gears should be gone, leaving one plane with an assembleCount of 1.

Each test should pin down four things. The expected scenario type appears at the moment it should. The player's inputs complete it. Its completion state is saved. The flow returns to the intended mission or state, such as GameState.Main or GameState.PlayReady. Every test should also end with EngineHost.Exceptions empty. The frame counts in the waits are my estimates of what each lesson needs and may need tuning against the actual lesson timings.